In MaskCell, the parameter holding the night texture's pixel array is just called `night`. That makes it easy to misread as a texture or a flag rather than a Color32 buffer, especially since it sits next to `mask` and `dest`. Give it a clearer name, and change nothing about behaviour.

MaskCell takes three Color32 arrays. The first is the night texture's pixels, and the method indexes it at `target + c`. The second is the mask, indexed at `source + c`, whose red channel acts as the weight. The third is `dest`. The first parameter is named `night`, which says what it belongs to but not that it is a pixel array. A little earlier the file returns `mask.GetPixels32()`, so "night" could be read as a texture object. Renaming the parameter to `nightPixels` makes the read side plainly a raw pixel buffer. I also considered renaming `mask`, but it is used in the same way nearby, so I am leaving it alone to keep this rename small.

The name is private and local to the method, so only the signature and the single read inside the inner loop need to change. Callers pass the argument by position, so they are probably unaffected. Any call that uses a named argument `night:` would break, and I still need to check for those. Nothing about the arithmetic or the index changes, so existing output tests should pass unchanged. A masked-cell pixel comparison is enough to confirm it.